The schematization line is built wrongly when the river lies at large X: the crest level is extended toward the wrong end of the surface line. Fix that and add a test for it. A mirrored version of the standard test line should be reusable across test files rather than hand-built inline.

Right now the schematization line is extended at crest level to the surface's largest X and at foot level to its smallest X. That is only correct when the crest lies at larger X than the foot. I will compare embankmentRiverSidePoint.X with embankmentGemaaktLandSidePoint.X and extend each level toward the end on its own side. The existing sort by X stays. Sorting alone cannot make up for the levels being swapped between the two ends.

To test this, I need a surface line with the river at large X. One existing test already builds that inline by reversing the characteristic points and mapping X to 180 − X. I will move that into a Mirrored helper on TestProjects, keep the line's Name, and have both tests call it. Reverse needs System.Linq. The new test should check that, on the mirrored line, the X values are 0, 110, 170, 180 and the Z values are −1, −1, −11, −11.